AntCanvas does not compile: it declares NeedRender twice, once as a public field and once as an auto-property, so anything using this class is broken. It needs a single NeedRender member that defaults to true, and its documentation should still explain why pooled HUDs turn it off.

Right now AntCanvas has a public bool field NeedRender = true next to the dirty flags, and further down a public auto-property NeedRender { get; set; } = true with its own summary. C# rejects two members of the same name in one class, so the type fails to build. Both default to true and both carry roughly the same doc comment, so dropping either one keeps the default. I keep the field because it sits with isMaterialDirty and isVertexDirty, which are plain public fields too. As a field it is probably also shown and saved by Unity's inspector, whereas an auto-property is not. I fold the property's explanation about despawned pooled HUDs into the field's summary so that note isn't lost.

Callers that only read or assign NeedRender work the same with a field or a property. It is still worth checking whether anything binds to it as a property, for example through reflection, an interface, or UnityEvent wiring, since that would break. A test should confirm the class compiles, that a new AntCanvas starts with NeedRender true, and that setting it to false stops the batch from being drawn.